The cancel-during-update test relies on a large 128 MB library.dat so that Esc arrives while the install is still being backed up. That is a timing guess, so the test can go flaky on fast machines and wastes disk. The test should reliably press Esc while the update is under way.

Today the test creates ct/library.dat with SetLength(128 << 20) and simply hopes the backup is still copying when UpdaterRun presses Esc and answers the cancel prompt. Nothing ties the prompt to the backup's progress. On a fast disk the backup can finish before Esc, so the "Cancel|Cancel update?" then "Error|Update failed" sequence and the restored-files check are not guaranteed. The big file also costs time and space.

A larger file would only shift the race. I would rather make the backup block deterministically. The harness gains an optional hold path, a file in the install that is a symlink to a named pipe (made with mkfifo and ln -s). Reading it stalls the backup until the prompt is up, and then Release unblocks it in the finally block. The test passes Path.Combine(install, "ct", "hold") as the fourth argument and drops library.dat. The snapshot is taken before the hold exists, so the per-file content check does not touch the pipe. The test still asserts no error, the two messages in order, and that every file is restored.